Pictures written to or read from disk stay locked after the call returns. Reading a picture back, replacing or deleting it, or attaching the same file to an absence can then fail with "file in use" errors. Image handles also build up over time. The attachment reader also refuses files that another process has open. Separately, when creating the absence itself fails, the code still tries to link the employee to the failed id. Pictures should be released as soon as they are saved or read. Attachments should be readable while open elsewhere. No employee link should be attempted for an absence that was never created.

Both picture-saving paths build an Image from the byte array with Bytes2Bitmap, call Save, and never dispose it. Both reading paths call Image.FromFile and pattern-match the result to Bitmap before handing it to Bitmap2Bytes, and that image is never disposed either. FromFile keeps the file locked until the image is disposed. So once a picture has been read, later saves or deletes of the same path can fail until the finalizer runs, and each call holds a GDI handle. The fix is to scope every image in a using block. On the read side, the FromFile result goes into its own variable so the using covers the object even when it is not a Bitmap. Before, a non-Bitmap result was simply dropped without being disposed. Returning from inside the using is fine because Bitmap2Bytes produces a byte array that does not depend on the image after disposal. I should still check that Bitmap2Bytes really copies the data rather than keeping a reference.

The attachment loop opens each file with a FileStream using only FileMode.Open. That asks for read-write access and shares only reading, so it fails whenever anything else holds the file for writing or without sharing write access, including a picture lock of the kind above. Only reading is needed, so I ask for FileAccess.Read and allow FileShare.ReadWrite. A full rewrite to File.ReadAllBytes is tempting, but the narrower change keeps the existing read logic intact. The stream is still closed by hand and a single Read call is still assumed to fill the buffer. Both are worth revisiting separately.

At the end of the method, AddEmployeeAbsences is called unconditionally with idAbsence. If the absence insert reports failure as "-1", we currently link the employee to a nonexistent absence. I return -1 early in that case. The link still happens regardless of how the attachments fared, which matches the existing comment. I need to confirm that "-1" is really the failure value idAbsence takes, probably set by the insert call or its error handler.

Tests should do the following. Save a picture, read it back, and then delete or overwrite the file in the same process without error. Read a non-Bitmap image file and check that null comes back and the file is not left locked. Attach a file held open by another stream with shared read-write access. Force the absence insert to fail and check that -1 is returned and no employee link is written.